The out-of-memory HRESULT is written as the bare literal -2147024882 at several return and check sites. A reader has to recognise the number to know what it means. Each site should say E_OUTOFMEMORY by name, with behaviour unchanged, so the failure paths read clearly.

In this file, three places hand back the raw integer -2147024882. They are the allocation failure in the object-creation routine when @new returns zero, ConstructCredentialCache when CheckCredentialCacheEmpty reports non-zero, and the BSTR path when SysAllocString returns null. Elsewhere in the module, ThrowIfFailed compares against the same literal, and the allocate-buffer helpers plus a catch filter pass it along. All of these mean the same thing, E_OUTOFMEMORY. Spelling it out by name keeps the producers and the ThrowIfFailed check visibly in step.

I'm replacing only the literal with the named value. The conditions and control flow stay as they are. The constant needs to be reachable from Module1 as an int with exactly the value -2147024882, or behaviour would shift; I still need to check where it is declared. Other raw HRESULTs, such as -2147467261 in the type-info count check, stay out of scope here. A test should confirm that a failed allocation still returns -2147024882, and that ThrowIfFailed still sends that code to AfxThrowMemoryException.